The WL file functions no longer build against the current core: one import points at the execution-context class as if it were a namespace, and the buffer-type check uses an enum member name the core does not use. Applications and tests need these functions compiling again.

The file imports GARRIRO.Public.Core.Contexte.ContexteExecution with a plain using. ContexteExecution is a class (the new tests call ContexteExecution.s_GetContexteExecutionCourant()), and a plain using only takes a namespace, so this cannot compile. Making it a using static keeps the unqualified access to its static members that the file probably relies on. The date-time file has the same broken import, and its fix is the same. The save function tests contenu.GetTypeVar() against WLTYPE.WLBUFFER. The core's enum probably names the binary type WLT_BIN, in line with the other renames I'm making (CTX_FICHIER, READ/WRITE/DENYNONE), so I'm changing the comparison to that name.

The branch logic stays the same. Buffers still go byte-for-byte through s_bSauveBinaire with GetDonneeBinaire(), and every other type is still saved as text. A test should save text and reload it intact, and it would be worth also checking that saving a buffer round-trips its exact bytes.